The info panel code refers to a separate source-type enum, InfoDescriptionSourceType, even though the project already has a SourceType enum that is meant to describe where an info row's value comes from. Having two enums for one concept is confusing and lets them drift apart. There should be one source-type enum that covers attribute, none, caused-by and custom sources, and the panel logic should keep behaving the same on top of it.

Right now the fill logic compares description.Source.SourceType against InfoDescriptionSourceType.Custom in the loop over InfoDesign.InfoList. It does the same against InfoDescriptionSourceType.Attribute when it reads a value, and that value read has a special case for FaultGroup. SourceType only has Attribute = 0, so it cannot replace the other enum yet. I plan to extend SourceType with None, CausedBy and Custom, each tagged with a StringValue. Then I'll point these comparisons at SourceType.

The comparisons only change which enum they name. The branches themselves stay as they are, including the FaultGroup skip and ResolveInfoObject. Attribute stays at 0. I still need to check the old enum's numeric values, because serialized or persisted designs may store the byte. If the numbers differ, the new values must match the old ones or loading will break. The Source property's declared type has to change too, along with any other users of the old enum. A test should load a design containing each source type and confirm that Custom rows resolve through ResolveInfoObject and Attribute rows still read their values.